When the launcher fails at startup, for example because there is no display, the failure should leave a crash log on disk. Without one, a user who reports that the launcher won't open gives us nothing to work with. The log should go in the game's log folder, with a timestamped header and the stack trace.

A launcher that dies before its window appears only shows the exception on stderr. Someone who double-clicks it never sees stderr, so the crash is lost. I want an unhandled startup exception in Qualarex.Launcher.Program.Main to be written to a crash log under the game root, which GamePathResolver.GetGameRoot() gives me, in the log directory as qualarex_launcher_crash.log. The process should still exit with a non-zero code.

The test should be real: start the built Launcher binary from AppContext.BaseDirectory with DISPLAY removed from its environment. That probably makes Avalonia fail without any mocking. I delete the old log first so stale content can't pass the test, and I drain stderr before waiting so the pipe can't block. The assertions cover the exit code, a header that starts with "=== Crash at " followed by a yyyy-MM-dd HH:mm:ss timestamp, and a stack frame from Program.Main, which shows the full exception was recorded and not just its message.